The product details view model does not build. It points the attribute checkbox check at an enum path that no longer exists, and it has no fields behind its colour properties. The project needs to compile again, and attribute values still have to show a checkbox whenever their attribute uses checkbox controls.

Right now the attribute-value mapping sets HasCheckBox by comparing attribute.AttributeControlType with (int)Domain.Enums.ProductAttributeControlType.Checkboxes. That type probably no longer resolves under that name. Other files in the same effort drop stale using directives for Enums namespaces, so the enum most likely lives directly under Domain now as AttributeControlType. I'll point the comparison at Domain.AttributeControlType.Checkboxes and keep the int cast, because the DTO field is compared as an int. I'm not adding a using, because Domain already appears qualified here, and a using could clash with other enums of the same name. I still need to check that the Checkboxes member's numeric value matches what the API sends. If it doesn't match, checkboxes would silently stop showing.

The class also seems to expose colour properties without fields to back them. I'll declare mainColor, secondColor and fontColor as Color, the same way the sibling popup view model does. A quick test should map an attribute whose control type is checkboxes and assert that HasCheckBox is true, then check that a dropdown type gives false.